Several stock-management lookups each build their own "and lager = … and lagerort = …" filter and their own stock-level query. The copies drift apart in parameter types and in how a missing location is handled. One consistent way to filter by stock and location, and one stock-level lookup, is wanted.

The serial-number lookup here builds its SQL string by hand. It appends " and lager = :lager" when stockNumber has a value and " and lagerort = :lagerort" when stockLocationNumber has a value, adding each parameter as Long. The lot lookup has the same block word for word. GetAvailableStockLevel builds a similar filter but binds the parameters as Number. Elsewhere, the book stock for inventory and the negative-quantity check each run their own "nvl(sum(bestand), 0)" query, and they handle a null lagerort differently. One uses ":lagerort IS NULL OR", the other does not. I plan to move the filter into an internal StockLevel.StockCondition that adds the parameters to the prepared command and returns the fragment. Both lookups and the new GetStockLevel will use it.

Order matters. CreateCommand and the item and serial parameters have to come before the condition is built, because the helper adds its parameters to the current command. A test should check that the serial lookup returns nothing when the stock or location differs. It should also check that with both left null, availability is the only filter besides item and serial number.